The helpers in Module1 that move-assign and tidy a CppValue are called ej and en. The names say nothing about what they do, so callers such as std's MoveAssign and Destroy are hard to read and review. They need descriptive names, and their behaviour must not change.

Module1.ej performs a move assignment. If target and source are the same it returns early. Otherwise it tidies the target, copies the source's text, size and capacity across, and then tidies the source so it is left empty. Module1.en is the tidy step: when the value is built and its capacity at offset 20 is 16 or more, it keeps the first newSize chars inline and frees the heap buffer. The doc comments already describe both well, but the names give no hint of that. I'll rename ej to MoveAssign, which matches the std wrapper that forwards to it, and en to TidyValue, which matches its summary. I'll leave the bodies and signatures alone.

The rename reaches outside this file. The std wrapper's MoveAssign and Destroy call both helpers, and Destroy's doc comment names Module1.en, so those need updating too. Any other callers of ej or en need a project-wide search. Since nothing behavioural changes, a build is the main check. If tests already exist, they should still confirm that self-assignment is a no-op and that the source ends up empty.